The store has two bugs. First, the free gem and coin packs can be claimed over and over. After a pack pays out, its button stays active, so tapping it again pays again. Each free pack should pay once, after which its button should hide and its check mark should show.

Second, the skin on offer is stored as a position in the locked-skins list instead of as the skin's own identifier. Because of this, the store can offer the wrong skin or one that is already owned.

When a free pack is granted, the code adds the hard coins (pack A) or the selected soft-coin amount (pack B) and then refreshes the achievements. It never marks the pack as spent. GeneralStats.packAAvailable and packBAvailable stay true, and freePackAButton and freePackBButton stay active, so every click pays again. I will set the matching availability pref to false and deactivate the button. I will also enable freePackACheck or freePackBCheck so the player sees the pack is claimed. That is probably the same state the panel shows at load for an unavailable pack, but I should confirm that refresh path reads these prefs. A test should click each pack, click both again, and check that the coin totals rise only once.

The skin bug: Random.Range(0, count) returns a position in the list from GetLockedNormalSkins, and that position is saved straight into storeSkin. I will save _unlockedSkinsQty at that position instead. The -1 sentinel for an empty list stays, since SkinButton checks for it. I still need to look at whether SkinButton indexes the full skin list by storeSkin's value. If so, storing the real skin id is correct there too.